On the in-game UI of a level, tapping the ball menu's icon does nothing, so the player has no way to open the ball menu while playing. A tap released over that icon should open the ball menu, just as other clickable UI objects respond to taps.

InGameUIClickController raycasts a released tap against the UI objects on layer 14. For each hit, it looks up an IClickable on the collider and forwards the click to it, which is how PauseButton and the ball icons work. The ball menu's icon probably has no IClickable of its own, so a tap on it falls through and nothing opens. Rather than add a new clickable component to the icon and wire it into the prefab, I can check inside the existing hit loop. I find the BallMenu with FindObjectOfType, and if the hit collider's gameObject is its ballMenuIcon, I call BallMenu.Open().

This check sits before the IClickable dispatch and does not replace it. Any clickable on the same object still receives the click. When no BallMenu is in the scene, the null check means the tap behaves as before. FindObjectOfType runs once per hit, but that only happens on a tap release, so the cost is small. The class summary needs a line about this. A test should tap the icon in a level and check that the menu opens. It should also check that Escape still toggles the pause popup.